The Export Settings dialog does not build. It refers to a `Resources.Strings` class and calls `SetCaption`/`SetIcon` on the image-and-label header, and neither matches what the project provides. It also pulls in an unused UploadRules namespace. The dialog should compile again and keep its localized default export filename, its description text and its icon.

The dialog currently builds its default export filename from `Resources.Strings.ExportSettingsDefaultFilename` formatted with today's date as "yyyy-MM-dd". In the designer code it sets the `lblUpload` header through `SetCaption(Resources.Strings.ExportSettingsDescription)` and `SetIcon(...)`. Those calls assume an API the header control and the resource layer probably don't expose. The sibling ImportSettings dialog is moving the same header control to `Caption =` and `Icon =` property assignments, and this file already reads `Properties.Resources.strConfigFilesFilter` and `Properties.Resources.options`. So I'll point both strings at `Properties.Resources` and switch to property assignment, rather than adding shim methods or a separate Strings class. The `TorbeRo.Client.Options.UploadRules` using appears to be unneeded here, so it goes.

I still need to confirm that `ExportSettingsDefaultFilename` and `ExportSettingsDescription` exist in the Properties resources with their current text. The filename entry also needs its `{0}` placeholder, or `string.Format` will drop the date. A test should check that the suggested filename contains the current date in yyyy-MM-dd form and that the header shows the description text and the options icon.